The checklist import flow in EditChecklistViewModel casts Shell.Current to Page every time it shows an alert: no checklist loaded, file not found, unsupported file, no results, import complete, and the error case. The cast adds noise and repeats the same boilerplate six times, which makes this code harder to read than the rest of the view model. The alerts should be raised straight from the current shell. Titles, messages, button text and the import behaviour should all stay exactly as they are.

Today every alert in the import method is written as `((Page)Shell.Current).DisplayAlertAsync(...)`. That covers the guard for a missing or blank FilePath, the missing source file, an extension other than .ckl or .cklb, an empty update list, the success summary with the processed and updated counts, and the catch-all error path that returns false. The cast looks like a leftover. Shell is a Page type, so DisplayAlertAsync should be reachable on Shell.Current without going through Page. I still need to check that this holds for the MAUI version the project targets, because the call has to bind to the same method.

The fix is to drop the cast and call `Shell.Current.DisplayAlertAsync` directly at all six sites. I'm not pulling the calls into a shared helper. The alerts differ only in their text, a helper would be a bigger change than this cleanup needs, and a direct call on Shell.Current is the most obvious form for a reader. The cast also does nothing about a null Shell.Current: it never did a null check, and the direct call behaves the same way in that case, so removing the cast loses nothing. Any other places in the project that use the same cast pattern probably deserve the same cleanup, but that is a separate pass.

Nothing else changes: the branches, the reload through LoadChecklistFileAsync, RefreshSelectedItem, the progress message, and the return values all stay as they are. A test, if one is practical with the shell abstraction, should confirm that each branch still shows its exact title and message text. The most useful ones cover the unsupported-file path and the error path, since the error path returns false after its alert.